When a texture cannot be found, the texture manager misbehaves instead of reporting it. A streaming texture whose data file is missing or unreadable throws during loading, and a Resources texture that does not exist throws when it is named. Either failure should leave that texture in the Error state, and the manager should keep serving other requests. Textures marked as needing unload should also be released once nothing references them.

In the streaming path the loader builds a hex name in the shared `_hashString` and calls File.ReadAllBytes with no guard. A missing file throws there, so the entry stays in `_loading` and the other queued textures are likely held up behind it. I'll wrap only the read in a try/catch. On failure it resets `_hashString.Length` so the shared builder does not carry stale text into the next entry, sets `t.state` to Error, removes the entry at `i` and breaks, which matches how a loader error is already reported. In the Resources path, Resources.Load returns null for an unknown path, yet the code marks the texture Loaded and then writes `t.texture.name`. I'll set the state from whether a texture came back and only write the name when it is non-null.

The release loop now unloads only when `immediately` is true and `refCount <= 0`. I'll let `t.requiresUnload` trigger it as well. I still need to check where that flag gets set. A test should request a nonexistent streaming texture, run a few frames and assert GetTextureState reports Error. The same pattern should hold for a missing Resources path.